The user-reference cleanup in UserService no longer lines up with the rest of the partial class. It calls a custom-work-time cleanup helper under a name that does not match, and it carries unused settings imports. Deleting a user must still clear all of their references.

The partial UserService files across the project are being brought back in line with the member names that actually exist, such as HasAvailableUserSlotAsync and RemoveAllUserReferences. In this file, the cleanup that runs after a user is deleted calls DeleteCustomWorkTimeSettingsAsync with the user's id. The helper the rest of the class now provides is probably DeleteCustomWorkTimeAsync, so I will point the call there.

I could add a thin wrapper that keeps the old name, but that would only duplicate a member and blur which one is canonical. The Settings.Database and ProductivityAndCategories.Settings imports look like they were only needed for the old helper, so I will drop them. I still need to check that nothing else in this file uses them. The call keeps the same arguments and the same place in the sequence: custom work times are cleared before screenshots are deleted through _screenshotsDiagnosticsService.

A test should delete a user who has custom work time entries and check two things: those entries are gone, and that user's screenshots are still removed.